In the margin calculator's hypothetical-item list, adding a real item removes every "new item" placeholder row and puts none back. After one addition, the user has no blank row left for entering the next item. Also, the editor check compares against the wrong list.

When a real HypoBase item is added, the handler subscribes weakly to its changes. It then walks the list backwards and calls RemoveAt on every HypoNewItem. Backwards iteration keeps the indices stable, but afterwards the list has no placeholder at all, so the entry row disappears. The class already has AddHypoNewItem, so I call it once after the loop instead of building a new placeholder inline. That leaves exactly one placeholder, at the end, even if there were several or none before. A test should add two items in a row and check that exactly one HypoNewItem remains and that it is last.

Separately, the editor guard compares ListItem.Tag with this.List[ListItem.Index]. The rows come from RenderList, so the index should be checked against RenderList. Probably List and RenderList can differ in order or contents, so a stale row could pass the current check. A test should confirm that a row which still matches RenderList opens an editor, and one that doesn't is refused.